The profile and the seasonal review leave mastery out, even though the server already records, for each match, the masteries the player had and the rank each one reached. In the profile's recent-games list, each row's mastery field should show the grade of that game's top mastery, for example "D+". In the seasonal review's detail view, the league and personal mastery figures should show the average mastery across the season's matches. Players use both screens to judge how they are improving, so the values must come from the real match records, not placeholders.

Each battle history entry the profile reads can carry a `familiarities` array. Every item in it has a `weaponType`, a `baseFamiliarity` and a `masteryRank`. The recent-games row already fills its RP label from `gainRankPoint`. `Grid/ProficiencyLabel/Label` probably still shows nothing that comes from the record. In the same way, `Label_League_Mastery` and `Label_My_Mastery` in the seasonal review's DetailView are probably not computed yet, while the level labels next to them already average `characterLevel` over the matches. The data is there and only the display is missing, so I'll follow the way the level average and the RP label are built.

For a single game, "top" should mean the highest `masteryRank` in its familiarities, not the highest raw familiarity and not whichever entry comes first. That rank then goes through the mastery-grade mapping to a grade string. In the test, BLADE at rank 1 sits beside BLUNT at rank 12, so the row must read "D+" and not the blade's grade. For the season, each match adds the numeric value of its top grade, and the sum is divided by the number of matches. The result is formatted like the level figure, with "0.##", and written to both the league label and the player's label. One match whose top is E+ and two whose top is D+ have to come out as 1.67. That only works if E+ and D+ sit one step apart on the scale, with D+ probably counting as 2, so I need to check that the grade-to-number mapping I use produces this.

There are edge cases. A match with no `familiarities`, or with an empty array, needs a defined result. On the row it should probably show a neutral grade, not throw. For the average I have to decide whether such a match counts as zero or is skipped, and I have to stay consistent with how the level average handles the same matches. Ties in rank can pick either entry, because the grade comes out the same.

The profile test should add familiarities to the rank game. It should assert the row's mastery text, in a way that makes picking the lower-ranked weapon fail. The seasonal review test should give the two later-season matches a BLUNT rank-12 mastery and assert the exact "1.67" on both labels. Other changes alongside this are probably in the UI scripts for these two screens and possibly in the mastery-grade lookup, which still needs a look.